The conference-services object does not expose OnConferenceServiceCreated or OnConferenceServiceRemoved as events. C# callers therefore cannot subscribe with += and -= when a conference service is created or removed. Both should be real events on the class, with the existing handler delegate types.

Right now this class holds only extern members. Its methods are marked InternalCall, and IValidationErrors.GetEnumerator is an explicit extern implementation. It declares no events. The conference-services event provider is becoming a set of true event accessors, replacing the old add_/remove_ methods. The event interfaces now declare events as well. So the class probably has to declare matching events to satisfy its event interface and to give callers += and -= syntax.

I'll add the two events as public virtual extern, typed with _IConferenceServicesEvents_OnConferenceServiceCreatedEventHandler and the matching Removed handler. This follows the extern style of the other members and leaves the accessor bodies to the runtime's COM event wiring. Hand-written add_/remove_ methods would not do, because they do not satisfy interface event members and cannot be used with += syntax. The delegate types have to match the provider's accessors exactly. A test should check that the class compiles against the event interface. It should also check that subscribing and unsubscribing through the class reaches the provider, and that removing the last remaining subscription across all events releases the connection point.